The timeline visual no longer builds against the timeband and connector-processing code it depends on. Its calls to measure the left end cap and to compute milestone and task connectors use names that no longer line up with those classes. Because of this, a full document can't be laid out end to end, and the new tests can't exercise the timeline, even though they build documents with the library's timeband builder. I want the timeline visual brought back in step with those APIs. Its layout must stay exactly as it is today, so the tests pin down current behaviour.

The timeline visual does its own layout arithmetic around the timeband. In the measure pass it works out how far the task and milestone panels shift to the right. That offset is the width of the left end cap plus the scale container's left margin and left padding, and it feeds EarlyAdjustSwimlanesHeaderWidth. Today the end cap width comes from Timeband.MeasureEndCaps, which probably comes from the LORBEREL.Core.Extensions namespace, since that import is the only reason the file pulls it in. Arrange builds the milestone connectors per cluster through ProcessMilestoneConnectors.Handle, passing a flag for whether the cluster sits below the scale. It builds task connectors through ProcessTaskConnectors.GetTaskMilestoneConnectors and GetTaskTimebandConnectors.

The timeband and the connector processors describe these operations differently from how this file calls them. The timeband measures an end cap's text through CalculateTextVisualWidth. The connector classes split their work into horizontal connectors (task to milestone) and vertical connectors (task down or up to the band), exposed as ProcessHorizontalConnectors and ProcessVerticalConnectors. Milestone clusters go through ProcessConnectors. I'll probably confirm each of those signatures in the connector classes before switching. The fix is to call those members with the same arguments as now. No adapter methods, and no reviving the extension just for this file. The extension import then goes away.

I prefer calling the timeband's own width calculation over keeping a separate extension. The end cap is the timeband's visual, and the timeband builder already positions the caps so that the left cap's right edge meets the scale container. If the offset came from a different measuring routine, the task panels could drift from the scale by a few pixels whenever the two disagree. I still need to check that CalculateTextVisualWidth returns the same quantity MeasureEndCaps did for an end cap, including any padding. Otherwise the panels shift.

In the top-panel height calculation I'll declare height as double instead of var. It starts from Timeband.ScaleContainer.Margin.Top and then accumulates milestone panel heights and margins. Stating the type keeps that sum in double regardless of what the margin property returns. It also keeps it independent of any later change to the margin type.

Everything else about arrangement stays as it is. Top-side timeband connectors still end at Timeband.Position.Y. Bottom-side ones still end at Timeband.Position.Y plus the scale container height. Top milestone clusters still pass false for the below-scale flag and bottom ones true, with the same existing-connector lists and the compression distance. The today-marker clipping still applies only on the side where the marker sits.

Edge cases worth covering:
- an empty top or bottom milestone panel, where the height calculation skips the milestone branch;
- a left end cap with empty text;
- a today marker above versus below the band.

A test should build a small document with TimebandVisualBuilder: milestones above and below with poles and a cluster, tasks on both sides including a grouped pair and one starting today, and a swimlane. It should lay out the timeline at a given band position. It should assert that the panels start at the left end cap's width plus the container margin and padding. It should check that vertical connectors end at the band's top edge above and its bottom edge below. It should also check that milestone connectors for the cluster are produced on the right side.